The profile line validator for article profiles is not wired to any data. It has no header or line tables and no typed rows for its checks to read, so it cannot be built and used like the other maintenance classes. Callers also have no way to say which department the article lines being entered belong to. I want it to hold a profile header and its department, article and subdepartment lines, so that column checks read real rows.

The class inherits zMantenimiento and carries a validation routine. Its summary says the routine sets MsgError to reject an edited column and picks the table by NumLin, with 1 for department lines. Nothing in the class links tables or exposes typed rows, though. The check therefore has no typed header or line row to read. There is also no place to keep the department that article lines must match.

I'll follow the pattern of the other zMantenimiento descendants, such as PluRegaloHeaderValidator and the Family, Subfamily and Warehouse lookups. A parameterless constructor calls MyBase.New(0) and links Perfiles_Terminal as the header. It links Departamentos_Perfiles, Articulos_Perfil and DepartamentosAsociados_Perfiles as line tables 1, 2 and 3. EnlaceTipadoCabecera and EnlaceTipadoLineas are overridden to assign the current row to public typed fields. I could instead cast the generic rows inside every branch of the validation, but that repeats the cast in many places. It would also break the convention the base class sets through those overridable hooks.

EnlaceTipadoLineas ignores any table number other than 1, 2 or 3. A public decimal holds the department of the article lines. Because a Decimal starts at 0, an unset value accepts articles of any department, and I'll document that 0 means this. The validation body still needs a look to confirm it reads these exact field names.

A test should construct the validator and check that positioning on each of the three line tables fills the matching typed field. With the department set, an article from another department should probably be rejected. With it left at 0, any article should be accepted.